When the game starts and the backend can't be reached, the start should say so plainly and then stop trying. It shouldn't also fire a login failure, as if the player had been rejected. Players and logs need to tell "server down" apart from "not signed in". A regression test should pin down that an unreachable backend is reported exactly once and produces no login failure.

The start now logs each step from events, among them those on BasicBackendAuthConnection: VersionMismatch, BackendUnreachable, LoginFailed and LoginSuccessful. If an unreachable backend also raised LoginFailed, the log would report "waiting for the sign-in screen" on top of "keeps running signed out", which misdescribes what happened. The auth connection probably needs a look, so that a connection failure raises only BackendUnreachable, raises it once, and skips the login attempt. I want a test that proves exactly that.

To get a port that refuses connections, I bind a TcpListener on loopback at port 0, read the port it was given, point OutsideHosts.BackendUrl at it, and stop the listener. Stopping it leaves a closed local port rather than relying on some external host. DataRoot goes to a temp dir so that no stored token can change the path. I create the BackendAuthProvider and BasicBackendAuthConnection roots and wait until the unreachable counter moves, with a 20-second timeout. The handlers are unsubscribed in a finally block because these events are static and would leak into other tests. After that I assert exactly one unreachable report and zero failures. Checking that it is exactly one also catches a retry loop or a report that fires twice.